The scripted "move" command looks up its target object by name twice in one statement: once to set the position and once to read the current z. It should resolve the object once, then set x and y while keeping that same object's z.

Right now the "move" case calls Find(words[1]) for the assignment target and again inside the new Vector3 to read transform.position.z. Both calls get the same name, so they probably return the same object. Still, the name is resolved twice for one command. If Find is a search over the scene, that work is doubled. The one long line also hides that the z coordinate is meant to come from the object being moved. Caching the transform in a local keeps the lookup, the read and the write tied to one object.

A C# switch section can hold a local declaration, so I split "move" into a few statements ending in break. The local needs a name that no other case in the switch uses, so I call it "moved". The other cases stay as they are. A test should move a named object, then check that x and y equal the parsed numbers and that z is unchanged. It should also check that an unknown name still fails the way it does now, with Find called only once.